A setting whose type is a custom value class, such as a multi-value dictionary item, can't be read back from its stored text. Turning text into a typed value only knows mapped objects and a fixed set of built-in types. Types that can parse their own text should round-trip through settings too.

Today FromText handles empty text, mapped objects, Guid and TimeSpan, then falls back to Convert.ChangeType with the invariant culture. For a class like the multi-value dictionary item, which stores itself as XML text through ToString and has a static Parse(string), that fallback probably throws, because the class does not implement IConvertible. Adding a special case for each such type would not scale. The simplest general hook is the one the framework already uses: look up a public Parse taking a single string and call it if it is static.

I only use Parse when the type is not IConvertible. Primitives like int and double also have Parse(string), but that overload is culture-sensitive. Those types should keep going through ChangeType with InvariantCulture. Empty text still returns the default before any of this runs. Guid and TimeSpan are checked first, so they stay unaffected. One gap remains: exceptions thrown by Parse come back wrapped by Invoke. A test should round-trip an item with a key and two named values, and check that a double written with a decimal point still parses under a comma culture.